The account model for current and savings accounts keeps the current balance from the account-details response but not the amount on hold. The new account summary needs that figure to show what is actually available, so the model should carry it as a Money value.

Right now the model fills NIB and CurrentBalance from response.Content.ActDetls and rebuilds AccountActivityList. The response also carries AmtOnHld, but the model drops it. As a result, nothing above the model can tell how much of the balance is held. The new CASA summary view model shows both a current and an available balance. Working out or labelling the available figure probably depends on the hold amount, so the model has to expose it.

I'll add an AmountOnHold property with a private setter, the same way CurrentBalance works. I'll fill it through GatewayDataConversionsToModel.Money under the label "ActDetls.amtOnHld" so that conversion failures get reported the same way as for curBal. I still need to check how that converter handles a missing or empty amtOnHld, since many accounts will have no hold. A test should feed a details response with a known hold and check that AmountOnHold matches in both amount and currency. Where the view model builds the available balance, that code needs a look to confirm it uses this value.